When an alien enemy starts patrolling, or resumes after losing its target node, it skips the node it just picked and heads straight for one of that node's links. It should walk to the chosen starting node first, so it joins the walker node network properly.

In PatrolUpdate, when m_nextNode is null, a node is picked from m_nodeSystem.WalkerNodes. The nearby comment says the first pick is the nearest node with links. After that pick, forcedSelect is set to true. Later in the same frame, the check "nextNodeFound || forcedSelect" runs the link-selection branch at once. That branch probably replaces m_nextNode with a weighted pick from m_nextNode.GetLinks(). So the alien never moves toward the node it chose. It heads straight for a neighbour of that node, which can be far away or off the path network.

I'm removing forcedSelect completely, so the only trigger for the branch is nextNodeFound. That flag is set when deltaPosition.magnitude is under 1.0f, and possibly by other checks I haven't covered here. Simply not setting the flag would leave a dead variable, so I'm deleting it too. One edge case still works: if the alien is already within 1.0f of the chosen node, nextNodeFound is true in that same frame and it moves on right away. A test should check that after m_nextNode is reset to null, the alien first moves toward the chosen starting node and only picks a link once it gets there.